When the watermark edit entry is the current watermark value, the watermark combo does not keep it selected. The selection points at the wrong position because the edit entry is appended last, after the image entry, and not at the position the index was fixed to. The edit entry should stay selected so the combo reflects the real current choice.

In GetOptionsFor_ftWaterMark I fix index to avlWatermarks.Count before anything is appended, so it points at whatever gets appended next. When o is an ordinary watermark that matched none, the current watermark is appended right there and the index is correct. When o is WatermarkCombo_EditItem, that append is skipped, so index points at the next entry appended instead. Later the image entry may be appended when supported, and only then the edit entry, unless the list already contains it. So the index can land on the image entry, or on the edit entry only by luck.

I won't try to reorder the appends or special-case the image entry's count. Once the list is complete, if o equals the edit entry, I set index to avlWatermarks.IndexOf(WatermarkCombo_EditItem). That holds whether the edit entry was just added or was already present. I'll update the summary and the inline comment to say this. A test should set WaterMark_szName to the edit entry and check that the option's value is still the edit entry.